The resource state names are inconsistent across the download and copy code. The same "never downloaded" state is called NotDownLoad here, None in the download core and DefaultStart in the download list view, and other states also have several names. This makes the state logic hard to follow and easy to get wrong. I want one consistent set of state names used throughout, with no change in behaviour.

In these helpers, GetResourceState returns ResourceState.NotDownLoad in three cases: when the grid row is null, when the clmDownloadState cell is DBNull or null, and when the resource is missing from LocalCache.ResourceCache or its _State is empty. DeleteResource writes NotDownLoad into both _State and _Progress. Elsewhere, the download core switches on None, Waiting and Paused, and the download list view uses DefaultStart, WaitDownload, PrepareDownload and PauseDownload. The copy code uses Standby, CancelTransfer, CopyFailed and ToTransferred. Because each file has its own vocabulary, checking whether a switch covers the right states is guesswork. I am settling on a single naming scheme: Null for never-downloaded, DownloadWaiting, DownloadReadiness, DownloadPause, and Copy* names for the copy states. Here that means replacing NotDownLoad with Null everywhere it appears.

This only works if each renamed member keeps the numeric value of the state it replaces. States are stored as integers in the cache and the database and are read back through Convert.ToInt32 and CustomConvert.ToUInt. The copy file probably needs an alias for JTableCells so that the references to ResourceState there resolve to the right type. Tests should check three things: a null row, an empty cell and an uncached ID all map to Null; DeleteResource writes that same value; and the switches in the download and copy managers still send the same states to the same branches as before.